The "Go Now" quest popup test only covers a locked second package. I want a case where that package is unlocked and "Go Now" leads to the quest's own package, not a hard-coded "Basic". The three-step first-run skip is copied across test files and should be defined once.

Several tests begin with the same three steps: press OnClickSkip on _PopupRoot/TutorialPopup, run the engine for 2, then send "back" to close the attendance popup. This appears in TutorialTests' OpenedWithFalseStartsAtLevelAndClosingRestoresCoordinate, in QuestTests' ClearFirstLevel, and in NonCompletePopupOffersWhatTheQuestAllows. I'm adding more quest cases, so I'll move this into one internal static helper on TutorialTests. QuestTests already calls TutorialTests.Place, so sharing it from there matches what exists. I'll keep the comment that explains the back key, since it isn't obvious from the call itself.

For the quest theory, I'll add an unlocked flag and set packages[1].record.isLocked to its negation. That adds a case where Thinker shows btnGoNow. The expected package name is then no longer always "Basic", so I'll read it from the third comma-separated field of the quest's action. That part is probably worth double-checking against the quest data. The test should pin down which single button is active, the scene reached, whether QuestPopup stays open, and the current package.